Turning on SQL logging through SQLiteLogHelper.RefreshSqlLogSwitch does not capture the application's ordinary log calls. Warnings, info, debug and error messages sent through LogService go only to the rolling files, never to the day's log database. While SQL logging is switched on, those entries should also land in the database with their level, module and message, so that feedback uploads carry them.

Today LogService.Warn, Info, Debug and Error queue their work onto LogService's own thread. There they format a line and write it to the rolling-file logger for the tag. The module argument is accepted and ignored. The database side in SQLiteLogHelper only learns about entries that reach its own Write method. So nothing the app logs through LogService ends up in the day's .db file. LogService lives in Fenverel.Utils.Log, and that probably cannot reference SQLiteLogHelper directly. I'll give LogService a static delegate, SqlLogWriter, taking level, module, stack and message. The helper assigns its Write to it whenever RefreshSqlLogSwitch runs. Each level method invokes it right after the file write, inside the queued work, so the call never blocks the caller. Message goes through msg?.ToString() so a null message is handled. I also need to correct the doc comment that says module is unused.

The test sets up a fresh folder and switches logging on with uid 2 and pattern "all". It then calls Warn with module Voice. Because the write is asynchronous, it polls until DbPath exists or 10 seconds pass, then waits a little longer. Then it reads LogInfo and checks for a row with Level "WARN", Module "Voice" and Message "mic lost". That pins down the string forms the helper stores for Level and Module, and how the message is carried.